The company-information form is hard to read because its names say the wrong thing. The web browser control that shows every result, good or bad, is called `err`. The string that builds the data rows is `cc`, the finished data page is `err2`, and the status-row template is `ittlistavege`. Anyone reading the form assumes these hold errors, or can't tell what they hold. Please rename them so each name says what the value is. The form must look and behave exactly as it does now, with the same pages, navigation, buttons and layout.

The form holds one WebBrowser field, `err`, and it serves every outcome. On one path it navigates to the consumer-protection page and shows button3. On the error path it gets an HTML page built around `CompanyData.Error`. On the success path it gets the company data page. Only one of those three is an error, yet the field's name implies all three are. The success branch adds to the confusion. It builds rows into `cc`, wraps them into a full document called `err2`, and formats the status row through a template named `ittlistavege`. What `cc` and the "list end" wording were meant to convey is unclear. None of these names describes its value.

I will rename by role. The control becomes `browser`. The accumulated rows become `sorok`, the finished success document becomes `adatlap`, and the status-row template becomes `allapotsor`, which matches how it is used: it holds the "St&aacute;tusz:" line plus the ok/nok image. I am keeping the existing Hungarian for the locals, as `hiba`, `sor` and `korrektimg` already use it. Switching these few to English would leave the method in two languages. I also leave `hiba` alone, because on the error path it really does hold error markup.

A shorter option would be to rename only the field and leave the locals. But `err2` sitting next to a field that is no longer called `err` would read as an orphan. And `cc` would still tell a reader nothing. Renaming the three locals at once costs little because they live in this one method.

Almost everything here is compile-time only. The exception is the designer code in InitializeComponent, which sets `this.err.Name = "err"`. I plan to change that string to "browser" so the control's Name matches the field, as the designer convention expects. That string is visible at runtime, though. Anything that finds the control by name, through Controls.Find, a Controls["err"] indexer or a resource file keyed by control name, would stop matching. The task does not say whether other code looks the control up by name, so I still need to search the project for an "err" lookup and check any .resx for this form before I trust the rename. The rest of the designer block stays exactly as it is: Dock Top, Location (0,0), MinimumSize 20×20, Size 658×250, TabIndex 0, and the Controls.Add order.

The format strings and their arguments do not change. The same placeholders get the same values, with HtmlEncode still applied to Allapotstring, Name, Rnev, Address, Email and RegistrationNumber. The query time keeps its "yyyy.MM.dd. HH:mm:ss" pattern. The document head with the iso-8859-2 charset and the `script` insert is also unchanged. Button visibility logic stays the same: button2 follows `Atadkell`, and both buttons stay hidden on the error path. I have to make sure every `cc +=` becomes `sorok +=` and not a fresh assignment. A single missed `+=` would quietly drop every earlier row.

A useful test feeds the form fixed Ceginfo values on each path and compares the DocumentText with what the form produced before the rename. That covers a successful lookup with Alapot 0 and with a nonzero value, an error case with HTML-special characters in Error, and the navigate path, where the test checks the requested URL and the states of button2 and button3. The test should also assert that the browser control is still docked at the top with the same size and is still in the form's Controls collection. If anything looks the control up by name, the test should confirm that lookup still resolves.